This class has a few readability problems that make it harder to maintain. Some values that are already strings get `ToString()` called on them anyway. A defrag object is stored in a local that is never read. `PTEUpdateVerify` names its parameter `mFile`, which by the class's own convention marks a member field, so it looks like one. A local is spelled `globserch`. Please tidy these spots so names follow the a-for-argument and m-for-member convention and the redundant code goes away. Logging, signature checking, defragging and cleanup must keep working exactly as they do now.

The class prefixes fields with `m` (`mEventLog`, `mGPGExe`, `mSignatureExt`) and constructor or method arguments with `a` (`aEventLog`, `aFileToDefrag`). `PTEUpdateVerify(string mFile)` breaks that rule. Inside the method, `mFile` sits next to `this.mGPGExe` and `this.mSignatureExt`, so a reader could easily think it is a field. Renaming it to `aFile` makes it clear that the path comes from the caller. The same method has a local `globserch`, which is misspelled and vague. It holds the second argument to `Directory.GetFiles`, so I'll call it `searchPattern` to match that parameter.

A few calls do nothing. `Assembly.GetEntryAssembly().Location` is already a string, so `.ToString()` on it is a no-op. In `IsPrepared`, `result` is built from `File.Exists(mBOOTALT).ToString()` and is already a string, so the second `.ToString()` in the log message is redundant. Removing both changes nothing at runtime.

In `StartDefrag`, the `CSToCPPBridge.DefragOperation` instance goes into `defragOperation` and is never used again. The constructor call must stay, because the "Finished defragging" message logged right after it only makes sense if constructing the object runs the defrag. So I'll drop only the local and keep the `new` expression as a standalone statement.

Renaming the parameter has two visible effects. First, the `ArgumentException` thrown for a null path or one containing invalid path characters currently reports `"mFile"` as its `ParamName`. That string has to become `"aFile"` so it still matches the real parameter name. Anything that catches this exception and checks `ParamName` would see the new value, so I should search for such checks. Second, any caller that passes the path by name (`mFile: ...`) would stop compiling, and those call sites need updating along with this. If this servant is exposed through some remoting or service boundary, I should probably also confirm the parameter name isn't part of a published contract.

Everything else in `PTEUpdateVerify` stays as it is: the validation condition, the GPG argument string built from `mGPGFirstArgs`, the signature extension and the file path, the redirected standard error, and the bad-signature branch. That branch splits the path at the last backslash, builds the pattern from the file name followed by `*.*`, and deletes each matching file. Only identifiers change.

To test this, a null path and a path with invalid characters should each throw `ArgumentException` with `ParamName` equal to `"aFile"`. The GPG command line for a sample path should be character-for-character the same as before the rename. On the bad-signature path, the directory and search pattern passed to `Directory.GetFiles` should be the same as before. `IsPrepared` should still return "True" or "False" and log the same message text. `StartDefrag` should still log both the started and finished messages around the operation.